The Last Possession game reports its non-tutorial mode as "Free", and the Dunk Contest reports it as "Normal". Other code cannot treat a real game session the same way across game types. Both should report one shared non-tutorial game mode, while tutorial behaviour stays as it is today.

BasketballGameLastPossession picks its mode in two places. The start path calls GameStart with GameMode.Tutorial when TutorialEnabled[2] is set and we are not in Multiplayer, and with GameMode.Free otherwise. GetGameMode returns Tutorial when the PLAYMAKER_VAR_BOOL_TUTORIALMODE FSM bool is true, and Free otherwise. BasketballGameDunkContest follows the same pattern with index 3, but falls back to GameMode.Normal. So any code that switches on GetGameMode sees a different value for what is really the same kind of session.

I'll make GameMode.Game the non-tutorial result in both classes. I'll change the start call and GetGameMode together, so the mode passed to GameStart matches what is reported later. The tutorial conditions stay untouched.

Still to check:
- whether Free and Normal are used anywhere else, and whether they still need to exist;
- whether any FSM or GameStart logic branches on those old values.

A test should check that GetGameMode returns Game when the tutorial bool is false and Tutorial when it is true. It should also check that multiplayer always starts in Game.

Separately, in BasketballGame21 the local BallEffect[] declaration becomes an assignment to ballEffects, so I'll need to check where ballEffects is declared.